Three carousel windows build their page indicator with the same five copied lines: the weapon pages with 3 marks, the gift pages with GiftSlots marks, and the equip loadouts with 10 marks. Any fix to how indicators are wired then has to be repeated in each place. Each window should build its indicator the same way from one shared definition, and each should keep its current mark count.

Right now each of these windows adds a StaticIndicator part under its carousel, points the indicator's carousel back at that carousel, sizes the indicators array, and fills it with UISprites on children named "Indicator0", "Indicator1" and so on. The only difference between the windows is the mark count. That count is 3 in the research/weapon case, GiftSlots in the gift case, and 10 in the equip case. Since the copies are otherwise identical, they can drift apart if one gets edited and the others don't.

I'll add a static helper to the partial MainUIScene class that takes a DynamicListCarousel and a mark count, and call it from all three places. Putting it in the partial class lets every window file reach it, the same way they already reach Part and Child. The naming and order have to stay exactly as they are now, because StaticIndicator probably depends on them. A test should confirm that each window still gets an indicator wired to its carousel, with the same number of sprites as before.